Importing a legacy .xls workbook through the conversion-table preparation step does not work properly today. The error is only logged, so the import carries on with an empty or partial Conversietabel. Old-format .xls files should be read correctly. If preparation still fails, the failure should stop the import instead of producing wrong converted data.

VoorbereidenInlezen builds its OleDb connection string by substituting formulier.Importbestand for "@@" in ConnectionString. The Excel 12.0 Xml extended property in that string probably suits only .xlsx, so a legacy .xls file likely fails to open. The catch block then only calls Logger.Write. Inlezen reads Conversietabel afterwards and quietly works from whatever partial state it holds. I'll check for a case-insensitive ".xls" ending on the file name and, only then, swap "Excel 12.0 Xml" for "Excel 8.0" in the built string. This leaves the shared ConnectionString and the .xlsx path untouched. An ".xlsx" name does not end in ".xls", so the check won't misfire on it.

I'm also adding a rethrow after logging, so a failure still gets logged but also stops the import. The summary comment needs to say the error is logged and rethrown. Callers of VoorbereidenInlezen probably need a look to confirm they handle the exception. Tests should cover that a .xls file reads with Excel 8.0, that .xlsx still uses Excel 12.0 Xml, and that an unreadable file throws.